The serialization helpers in the `Module1` partial classes choose a binary mode for the writer and reader with `deepCopy ? BinaryMode.Copy : BinaryMode.NoCopy`. The binary mode values are now to be referred to as `BinaryMode.External` and `BinaryMode.Internal`, so every helper has to use those names. If they don't, these files stop lining up with the rest of the project.

Behaviour must not change:
- `deepCopy = true` still selects the mode that copies the buffer.
- `deepCopy = false` still selects the mode that shares it.

This holds for the to-value, to-list, to-data and to-bytes paths, for every type that has such helpers.

Each type gets the same set of helpers in a `partial class Module1`. This includes SurfaceRidge1D here, and TelecentricCameraBasicParams, SvmModel and SurfaceStripe1D in sibling files. Each one takes a `deepCopy` flag and evaluates the same ternary separately for the `BinaryWriter` and for any `BinaryReader` built on `writer.Buffer`. Some helpers round-trip a `Garmetra.Data` into a value or a list. `Serialize...ToData` writes through `writer.NativeWriter` with the `BravaRex` serializer, or through the list writer, and then reads back via the target type. `Serialize...ToBytes` only builds a writer around the in-memory data. Today every one of these picks between `BinaryMode.Copy` and `BinaryMode.NoCopy`.

The job is to move all of these call sites to `BinaryMode.External` and `BinaryMode.Internal`. The mapping has to stay exactly as it is: `Copy` becomes `External` on the `deepCopy` branch, and `NoCopy` becomes `Internal` on the other. Swapping them would compile fine and silently invert ownership. A reader could then keep pointing into a writer buffer that is disposed at the end of the `using` block, or the shallow path could start paying for copies. So I check the branch order at every site, not just that the old names are gone.

I considered putting the ternary into a small helper so the mode choice lives in one place. It is tempting, because the expression repeats twice per method and across many files. But these files are uniform per-type boilerplate, and a single shared helper means touching a common file and changing the shape of every method. A direct name substitution keeps each method reading as it does now and keeps the edit easy to check. I also won't lean on the old names still compiling. Whether `Copy` and `NoCopy` survive as aliases is a question for the enum's definition, and these helpers should use the new names either way.

The existing comments say the writer and reader share one mode derived from `deepCopy`, and that both copy or both refer to the buffer. They describe behaviour, not the enum spelling, so they stay accurate and need no rewording. The nesting also stays: the reader is disposed before the writer, so it never outlives the buffer it reads. In the `ToBytes` paths, the inner `Serialize...ToData` call receives the same `deepCopy`, so the data and the outer writer stay consistent after the rename.

Beyond this file, every generated helper for every type needs the same treatment. SurfaceRidge1D, TelecentricCameraBasicParams, SvmModel and SurfaceStripe1D are only some of them. I still need to search the whole project for remaining `BinaryMode.Copy` and `BinaryMode.NoCopy` references, including any generator templates that emit these files. Otherwise the next regeneration would bring the old names back.

For tests, I want a round trip per helper family with `deepCopy` both true and false. Each run should convert a value to `Garmetra.Data` and back, and to bytes, and check that the result equals the input. For the deep-copy case, a useful assertion is that the returned value stays valid and unchanged after the writer is disposed and its buffer reused. That is the behaviour an accidental swap of `External` and `Internal` would most likely break. The list variants need the same coverage, including an empty list.